Trim unused surface from the datum descriptor types and related SPA primitives. Several members appear to have no callers, such as name lookup on the descriptor set interface and extra constructors. They add maintenance weight and imply contracts nobody relies on. The public API should expose only what is actually used.

Today IDatumDescriptorSet declares IndexOf(string name) on top of a new indexer that hides the one it inherits from IDescriptorSet. DatumDescriptorSet, which derives from DescriptorList<DatumDescriptor>, has three constructors: a parameterless one, a params-array one that rejects null and adds each item, and a protected copy constructor that passes to base(x). As far as I can tell nothing calls the name lookup, the params constructor or the copy constructor. ChannelDataGeneratorSet only ever uses the parameterless form. I plan to delete them and keep the empty constructor.

The same cleanup runs through the neighbouring types. I am removing the DataEnded/ClearDataEnded pair, CloneDatumDscrs, the jagged-array Read overload, the generator Count and indexer, the explicit double conversion on QualifiedDoubleBase, and the Model, Revision and IndexOf members on the channel unit interfaces. Before removing each one I need to grep the whole solution for callers, and also check for external assemblies or reflection that might use them.

One thing to check closely: does DatumDescriptorSet still satisfy IndexOf through DescriptorList, and does anything reach Clone through the protected copy constructor? If so, that path has to keep working.

No new behaviour needs tests. The existing tests just have to compile and pass.